The shared test helpers for the access-control tests have become cluttered. There is a reflection helper for calling methods, plus two small public helpers for Mono message boxes that only the message-answering step seems to need. On top of that, the comment describing how opened windows get answered sits on the timer field instead of the method it describes, so tooltips show it in the wrong place. The helper surface should be smaller and its documentation should sit where it belongs.

Today the helper class exposes Chama, which invokes any instance method, public or not, by name through reflection. It also exposes TextoDaMensagem, which reads Mono's private msgbox_text field through Campo<string>, and EhMensagem, which recognises a form whose type name is "MessageBoxForm". As far as I can tell the only consumer of the last two is Mensagem, which pairs them into an (aceita, acao) step for Responde. Chama probably has no callers left. Before deleting any of these public members, I still need to search the other test files, because any remaining caller would stop compiling. The doc comment that says windows are answered in order, each step once, is written directly above the static relogio timer, so the compiler attaches it to the field and Responde ends up with no summary.

My plan is to fold the two message-box checks into Mensagem's lambdas rather than keep them as separate public names. The Mono-specific type name and field name then live in one place, and Mensagem gets its own summary. The behaviour stays identical: same type-name test, same field read, same DialogResult assignment. I move relogio above the comment so the summary attaches to Responde. No new test is needed. The existing tests that answer message boxes through Mensagem should still collect the same texts and return the same results, which confirms the inlined checks still match Mono's message box.